Two test files each lay the short road up from the teleport in their own way. One keeps a private helper that opens the road editor, drags a finger over two rows above the teleport and confirms. The other inlines the same steps. Any change to how tests build that road now has to be made twice, and the copies can drift apart. Tests should share one way to get that road, reachable from every test. Separately, the guide test repeats the same "ClickHere" tap lookup in several places and should state it once.

Right now the road logic lives twice. One test class has a private static RoadFromTheTeleport that finds building 1's LocatedTile and takes its X and the rows two and four above its Y. If either tile lacks a road, it clicks the road edit mode and build road buttons, calls GameFixture.Finger on each row, then Lift, toggles build road off and calls RoadEditConfirm(false). Another file carries the same sequence inline, with its own names, inside a lookup for a business building. The two copies already differ only in names, which tells me they are meant to be one thing.

The fixture already holds Finger and Lift, so I'll make the helper a public static in the fixture. It will reach the map through App.mapManager, because the Map property the test classes use belongs to them and the fixture has no such property. It returns the rows. The inline caller still needs the X for its placement loop, so it keeps reading building 1's X and just takes the rows from the helper. The other class drops its private copy and calls GameFixture.RoadFromTheTeleport at its two call sites. The skip-if-present check stays as it is, so calling the helper twice does no harm.

While I'm in the fixture, the guide walkthrough taps the ClickHere item in two places with the same long lookup. I'll bind that to a local Action and call it in both spots. The lookup still runs fresh on each call, which matters because the guide content changes per step. The existing tests that use the road and the guide are the check that nothing changed in behaviour.